The space crate's crystal art does not follow the current location when the crystals object is hidden, as it is while the crate is empty. It also keeps listening for location changes after the crate is destroyed. The art should always match the current location, and a destroyed crate should stop reacting.

Right now the crate subscribes UpdateCrystals to PlayerData.DataSpace.LocationChangedEvent in Start and never unsubscribes. Once the crate is destroyed, for example on a scene restart, the event still holds a delegate to a dead object, so the next location change calls into it. The fix is to unsubscribe in OnDestroy. OnDisable would be wrong, because the comment says the subscription is meant to last while the crate is pooled and inactive. The second problem is in UpdateCrystals: GetComponentInChildren<SpriteRenderer>() without arguments skips inactive children. When the crystals object is hidden because the crate is empty, the lookup returns null and the sprite is left stale. Passing true includes inactive objects.

A test should check that the Crystals/Sprite renderer shows the sprite for the current location ("crystals0" at the start). It should also check that a restart followed by a location change raises no errors from stale handlers.